After one report has been fetched and the user picks a different report, the Export and Print buttons (and the data table) come back enabled after the criteria fetch, even though the new report's data has not been fetched yet. They should stay disabled until the selected report is actually fetched.

When the selection in reportsListView changes to a different report, the handler sets currentReport, clears dataTable, updates the description and starts a GettingReportData transaction, but it leaves tableCache alone. After a criteria fetch succeeds, exportButton, printButton and dataTable are enabled based on tableCache != null. The current comment assumes tableCache is null only because no report has been fetched yet, which is true for the first report. After any report has been fetched, though, tableCache still holds that earlier report's data, so export and print come back on for a report that has no data of its own.

The fix is to reset tableCache to null right where the report switch clears dataTable, so cache and table go stale together. The early return for reselecting the same report keeps the cache, which is correct. I also reword the comment so it reflects that choosing a report clears the cache. A test should fetch report A, then select report B, complete the criteria fetch, and check that export and print stay disabled until B's data arrives.